Every minigame test counts remaining lives in its own way. Some walk the active children of the life HUD, some check whether one specific child is active, and one counts all child transforms. The tests are therefore tied to how each HUD is laid out. I want a single shared way to ask "how many lives are left" that every game test uses, so assertions read the same everywhere and survive HUD layout changes.

In LampionGameTest I keep a private Lives() helper that loops over game.lifeHUD.transform and counts children whose gameObject is activeSelf. PictureSorting and ParrotLotto have the same idea written as a LINQ Count. PalmTrees, IndianTent, CangooBelly and IndianCopy use a Life(i) that checks one child by index. DesertRunner, Paws, Castle and Mahjong inline GetChild or GetComponentsInChildren checks. DesertRunner's GetComponentsInChildren<Transform>().Length - 1 does skip inactive objects, but it counts every active descendant rather than only the HUD's direct children. I'll add a shared Lives(lifeHUD) on the GameTest base class and use it everywhere. Because it takes the HUD as an argument, Castle and Mahjong can pass manager.lifeHUD, where the HUD sits on a manager rather than on game.

It should count active children, like the existing Lives helpers. Here I drop the local helper and pass game.lifeHUD. The expected values of 2 stay the same.

Converting the index checks needs care. Asserting that child 1 is inactive becomes a count of 1. Asserting that child 0 is still active after a refused second click also becomes 1, which pins down that a repeated wrong click costs nothing. Lives(...) < 3 in DesertRunner's RunUntil is likewise a count, not an index.